The range prompt panel seeds its lower and upper editors through an editor method named just `b`, so it is unclear what that call does. Calls that put a value into the field editors should use a readable setter name, consistent with the other viewer code that does the same.

When the stored prompt value is a `RangePromptValue`, the panel casts it, sets the two exclusivity checkboxes from `IsStartExclusive` and `IsEndExclusive`, and then pushes `GetStart()` and `GetEnd()` into the lower and upper field editors via `GetEditor().b(...)`. The behaviour is fine; the problem is the name. `b` says nothing, and the same operation appears elsewhere: in the selector listener it is even reached through `cU()` instead of `GetEditor()`, and it appears again where a `TypedPromptValue` is set on a single control. I am renaming the editor method to `SetValue` rather than adding a wrapper beside `b`. A wrapper would leave two names for one action.

A rename means every caller must move together. That covers this panel, the item listener that copies a chosen range into both fields, and the discrete date control. Anything else that still calls `b` on the editor needs a search, because a missed caller will not compile. Behaviour must not change. The checkbox handling and the editable-combo trick that follows are left as they are. A test should pin down that loading a stored range still fills both fields and both checkboxes as before.